The RFID demodulation settings class exposes its enumerations (direction, modulation format, line coding, filters, sync search and so on) but not the settings that use them. Code written against this class cannot read or set bit rates, thresholds, filters, sync search options or result length. It also cannot call the standard-defaults entry points. The short default-setting overload forwards to a three-argument form that the class does not define. The class should offer the full RFID demodulation surface, matching the sibling demodulator classes, so callers compile against it and concrete implementations can supply the behaviour.

Right now this class in Agilent.Vsa.Instrument has a two-argument SetDefaultEx(newStd, bitrate). It forwards to SetDefaultEx(newStd, bitrate, true), but the class has no three-argument overload for that call to reach. After that come the enumeration region: DirectionType, ModFmtType, LineCodeType, MeasFilterType, MeasModeType, RefFilterType, StdSyncPatType, SyncSrchType and the rest. No member uses those types yet. The class reads as a vocabulary with no sentences. Anything that wants to set the forward bit rate or the sync search pattern has nothing to bind to.

I need to fill in the API surface rather than the behaviour. The real work of talking to the analyzer probably lives in derived classes, and the sibling demodulator classes are getting the same treatment. The OFDM-style, MIMO and LTE settings classes each gain a "Members" region of virtual properties whose accessors throw NotImplementedException. I'll follow that pattern here so the family stays consistent.

I'm weighing three approaches. Abstract members would force the class itself to become abstract. That could break any place that constructs it directly, and every subclass would need to implement dozens of members at once. Auto-properties with backing fields would compile, but they would quietly pretend to work: setting FwdBitRate would store a number and do nothing on the instrument. That is worse than failing loudly. Virtual members that throw NotImplementedException keep the class concrete, let each implementation override what it supports, and make any unsupported access obvious at the call site. I'll fully qualify System.NotImplementedException as the other non-MIMO siblings do, so no using directive is needed.

The member list follows the enumerations. DirectionType becomes Direction, with AutoDirection beside it. The forward and return links each get a bit rate, a ModFmtType format, a LineCodeType coding and an invert flag. The forward link also gets FwdTari. MeasFilter, RefFilter and MeasMode take their enum types. SyncSearchStdPattern and SyncSearchType take StdSyncPatType and SyncSrchType, and there is a string SyncSearchBitPattern for bit-pattern sync. The ASK and CW threshold doubles, AcqLength, ResultLen, ResultOffset, SymbolTimingAdjust, FilterAlpha, BurstIndex, PointsPerSymbol and the boolean flags round it out. I'll also add SetDefault(StandardsType) and the missing three-argument SetDefaultEx, whose passive parameter corresponds to the PassiveReturnLink property. The new overload sits directly after the existing two-argument one so the pair reads together. Its standard parameter is typed as DigDemodRFID.StandardsType, while SetDefault uses the bare StandardsType; I should check that these name the same enum.

A few details need care. The two-argument SetDefaultEx must still pass true for passive, so a subclass overriding only the three-argument form sees the default it expects. Integer-valued settings (BurstIndex, PointsPerSymbol) should stay int, and lengths and offsets double, although the sibling classes type their lengths and offsets (MaxResultLen, MeasInterval, MeasOffset) as int. Whatever overrides these in the concrete implementations still needs a look, so the new virtual signatures line up with existing member names and types there.

Tests should pin the shape and the contract. Reflection can check that each listed member is public and virtual with the expected type and with both a getter and a setter. A plain instance should throw NotImplementedException from a representative getter and setter, and from SetDefault. A small subclass that overrides the three-argument SetDefaultEx and records its arguments should confirm that the two-argument call forwards the same standard and bit rate with passive set to true.